Many of the job tests advance the simulation by a hardcoded 0.02 seconds whenever they only need to let a single frame go by, such as after a key press, a dialog call or a position change. That number is a guess at the frame length. If the engine's frame step is anything else, these waits cover zero, one or two frames depending on rounding, and the tests become flaky or check the wrong moment. Every "let one frame pass" wait should follow the engine's real frame duration, so the tests stay correct if the frame rate changes.

The test helpers and many test bodies call Wait(0.02f) right after something that only takes effect on the next update. Walk moves a transform and then waits 0.02. The pause test presses Escape and waits 0.02. The level-complete and rate-us tests call a dialog method and wait 0.02, and the level-fail test sets a flag and waits 0.02. The hose-aim check, the fire-slider check and the piano zone setup do the same. In each case the intent is one frame, not an actual span of 20 milliseconds. The number only works while the engine steps at 50 frames per second.

The Engine type the tests drive already knows its own frame length and exposes it as FrameSeconds, which is probably the same value the simulated clock steps by. Using that value everywhere a test means "one frame" ties those waits to the engine instead of to a copy of its setting. I prefer this over a local constant in the test class. A local constant would still go stale quietly if the engine's step changed. I also prefer it over a dedicated "wait one frame" helper, because Wait with a frame duration keeps every call the same shape and needs nothing new.

Only the 0.02 waits change. The waits of 0.5, 1, 1.6 and 5 seconds are real gameplay durations: music resuming, level-complete delays, the slider running out. They should stay in seconds. Converting them to frame counts would make them depend on frame rate in the wrong way.

There is a rounding edge case. If Wait advances in whole steps, a duration slightly off from the step length could round to zero frames or spill into two. Passing exactly FrameSeconds should give exactly one step. Still, I want to check how Wait handles accumulation and comparison so that a float equal to the step counts as one frame and not zero.

A few assertions read a value right after the one-frame wait, so they depend on what happens in that frame. The fire-slider test expects 0.996 after spraying starts, to four places. The hose test expects the hose to face the water within a 0.999 dot product. If the slider drains per second and not per frame, 0.996 fits a 0.02 step and would change with a different frame length. So I need to look at how the slider decreases. With the frame length at its current value both tests behave as before, but that assertion may be tied to the frame rate in a way this change does not address.

The tests themselves are the check. Every existing test that used the 0.02 wait should pass unchanged at the engine's current frame length. For the "next frame" assertions, the ones that matter are that the pause dialog and gp_1 are up after Escape, level_fail is shown and Level2 is hidden after level_fail_test, the rate-us dialog appears on level 10, and the piano Footprints are active. These should hold after exactly one frame and not depend on a larger time margin. If the frame length is changed later, these tests should still pass, apart from the slider value check noted above.